The debug menu's character viewer and sound test screens aren't covered by any scene tests today. A regression in them would only be found by hand. I want tests showing that the character viewer opens from the debug home screen and that its back button returns there. I also want tests showing that the sound test lists its cue sheets, applies a BGM volume change, and keeps that volume saved after exiting back to debug home.

The existing scene tests use a common pattern. They start a LocalGameServer, open a scene through the Open helper, which collects faults, drive the UI with Click and Get, and wait with RunUntil until Active names the expected scene. The character viewer and sound test are reached from "DebugHome", so I can reuse those helpers. For the viewer, I click m_BackButton on AGameInfo.Current, expect Active to return to "DebugHome", and expect no faults. The other screens might register their back button differently, so the viewer's button setup probably needs a look.

The sound test case should check more than navigation. The cue sheet dropdown should have 23 options, and its caption should read "0, " plus CAdxManager's name for sheet 0. I take the first slider under m_sliderParentList as BGM, set it to 0.3, and call OnValueChange_Slider. CAdxManager.BGMVol should then follow to within three decimals. Exiting through CGameInfo_SoundTest.OnExitButtonClick should land on DebugHome and leave ConfigData.BgmVolume at 0.3, which shows that exit writes the volumes into save data. Slider lookup uses includeInactive so a hidden slider is still found. If the cue sheet count changes, the 23 will need updating.